The button's TextStyle property does nothing today. Whichever of the ten styles is chosen, the caption comes out as the same flat text in ForeColor. A user who sets Bulge, Relief, Inverted, Shadow or any other style sees no difference, so the setting is misleading.

Each style should draw the caption with its own distinct look:
- a raised or sunk edge,
- an embossed face,
- a stacked solid depth,
- a twist,
- a faint reflection below the text,
- shadows falling down and to the right.

Tests should catch it if any two styles ever look the same again.

Today DrawText builds a SolidBrush from ForeColor and a centred StringFormat, then calls g.DrawString over the ClientRectangle. mTextStyle is never read, which is the whole bug: the enum and the property exist, but nothing dispatches on them. Some styles need more than a shifted string. Distortion needs the glyphs sheared and rotated about the centre. Inverted needs a mirror about the text's foot. Relief needs the face filled with the button's own fill. So I'll turn the text into a GraphicsPath with AddString, sized from the font's points and the DPI, and Select Case on the style. Each case fills offset, transformed or recoloured copies of that one path. Offset DrawString calls would cover only the shifted styles. Empty text should return early, since there is nothing to shape.

For tests, the existing helpers (Solid, Drawn, Same) already render a button to a bitmap and compare drawings. I'll add a Styled helper: a 200 by 80 rectangle with a 20-point sans-serif font and black ForeColor, in a given style and text. The first test enumerates Text_Style, asserts there are 10 values, and checks that every pair of drawings of "Ab" differs. The count check also catches a new enum value that lacks a case.

Pixel-exact expectations would be brittle across font rasterisers, so I'll assert geometry instead. An Ink helper returns the bounding box of pixels that differ from a blank drawing. The blank is Bulge with empty text, which relies on the early return. Inverted's ink must reach more than 5 pixels below the plain Bulge box. Shadow and Shadow_line must both reach further right and further down than plain. That pins the direction of the shadow offset, which I still need to write to match in the later cases.